Several group operations in the repository report failure even when they succeed. Creating a group with no students returns false, and deleting a single group returns false, although the row is written or removed in both cases. Updating a group can probably report failure the same way when only one row changes. Callers that check these results will show errors or retry for no reason. Each of these calls should return true whenever it actually saves or removes at least one row, and false only when nothing was saved.

The group repository's `CreateGroup`, `DeleteGroupdByID` and `UpdateGroup` each finish by calling `ctx.SaveChanges()` and turning the returned count into a bool. They use `count > 1`. For create, adding one `km_groups` entity with no students makes one change, so the call returns false even though the group exists afterwards. For delete, the student-group links are cleared in a first `SaveChanges`, then the groups are removed in a second one, and only that second count is checked. Removing one group gives a count of 1, which again reads as failure.

The cause is an off-by-one. The intent is clearly "something was saved", and that is `count > 0`. I could instead drop the count and rely on exceptions, but delete already has a try/catch that sets `result`, and the other methods return the comparison directly. Changing the threshold in all three places fixes the bug and keeps that structure. I am changing all three together because they share the same mistake, and fixing only one would leave the results inconsistent.

Edge cases. With `> 0`, delete still returns false when none of the ids match, because the second `SaveChanges` removes nothing. That seems right. Update returns false if its final save writes nothing, and I should check whether that can happen for a valid update with no real changes. An exception inside the delete try block still goes to the catch, so that path is unchanged.

The existing tests hid the bug. The delete test removed two groups at once, `group` and `empty`, so the count was 2 and `> 1` passed. The update test ignored the return value entirely. I'll change the delete test to remove only `group` and then check with `GROUP_CONCAT(GROUP_NAME)` that "Empty" is the only group left for that instructor. That pins down both the single-row true result and that other groups are left alone. I'll also wrap the `UpdateGroup` call in `Assert.True`.

For create, I'll add an assertion to the membership test. It creates a group named "Empty" with no students for `instructor + 1` and asserts that `CreateGroup` returns true. It then asserts that `GetGroups(instructor + 1)` returns exactly one group, named "Empty". This is the one-row case that used to fail, and `Single()` also confirms nothing extra was inserted. The existing checks on the student-group link table after delete stay as they are.